When sending a chat message fails, the chat window still echoes the message as if it were sent and clears the input, so the user loses the text and is misled. A failed send should leave the text in the input, unechoed, so it can be retried. Separately, the registry key opened when loading settings should be released after it is read.

Right now the send handler wraps `this.facebook.SendChatMessage` in a try/catch that passes any exception to `HandleException` and then falls through. After that it runs the code that appends to `myChatBox` and clears the input, even when the send failed, and the comment above the try says so. I'll return right after `HandleException` in the catch, so a failure skips the echo and the clearing and `chatBox.Text` stays intact. The comment needs updating to match. A test should make `SendChatMessage` throw and check that `myChatBox` is unchanged and the input text is kept. On success, the message should still be echoed and the input cleared.

In the settings-loading code, the registry `key` is opened and values like `CheckBoxNotify` are read from it, but it is never closed. I'll call `key.Close()` at the end of that block, after the reads. A `using` block would also handle early exceptions, but closing after the reads is the smaller fix here.